The printed session that walks a run's screens, where each line reports what the game's own code computed, says nothing yet about two parts of the game. One is the tutorial's first lesson, which a new player sees and which pauses the game near an enemy while the hero speaks. The other is friends' boards along the track for a player signed in to Facebook, and the message shown on passing one. Both should appear in the session output, in order after the run, so the printout covers these jobs as the other sections cover theirs.

Each method of the Session class plays part of a run through the game's real code and prints lines tagged with a job number. The Job 12 death section is one example: it reports heroes left, whether distance still counts, and whether a revive offer is shown. Jobs 10 and 09 have no section at all, so a reader of the session cannot see the tutorial or friends' boards working.

Each of these needs its own setup. The tutorial only runs while the player hasn't switched it off, so a run on the session's normal data path may not show it. To get a fresh state I point TG_DATA_PATH at a "new phone" folder inside the current one, start the scenes, tap, and step frames until tutorialPaused is set. I cap the wait at 30 seconds of real time, and resume whenever timeScale drops to 0 before then, so some other pause doesn't stall the loop. At the pause I print the tutorial step, the timeScale and the hero's balloon text. Then I tap, up to 10 times with a second between taps, while the step is still 0, and print the new step and timeScale to show the lesson moves on. Afterwards I put the original data path back so the later sections use the normal state.

For the boards I start again, turn the tutorial off, and fake a Facebook user with one friend, Ann. Her best distance of 120 goes in GameServer. I sign in by invoking the LoginButton in vars.facebookPanel rather than calling the controller directly, so the path is the one a player takes; the RunTests Job09 test does the same. I wait up to 300 frames for doneLoadingData, find Ann's TG_Papan, and print her name and distance. Then I play in one-second slices until she is passed, with a 60-second real-time cap. Each slice stops early if the game pauses so I can resume, and the loop also ends if mainCharControl goes null. Last, I print placedPos, the distance reached and textPassed.

Edge cases: if loading fails, Find returns null and the later prints throw, which at least makes the failure obvious. A death before the board or hitting the cap still leads to the final print, which then shows the board not passed. The Facebook fakes have to be undone by emptying FB.Friends and calling GameServer.Clear, or later sections would still see a signed-in player with friends. The file also needs the Facebook.Unity namespace, and Program has to call the new section between Session.Run and Session.Screens.

The matching test should pin down that the board's real distance is 120, that it is placed, and that passing it shows textPassed with "Passed Ann". It should clear the fakes in a finally block so other tests start clean.